The widget view model in PluginOrder.ViewModel.Widget still imports namespaces it no longer uses: TelteRix.Intervention.ResultObject, TelteRix.Notification.BusinessObject and ZenraRa.Module.ModuleDisplay. These stale directives clutter the file and tie it to modules it does not need. The file should import only what it references, and its behaviour should not change.

This file declares TelteRix.Intervention.ResultObject, TelteRix.Notification.BusinessObject and ZenraRa.Module.ModuleDisplay. Nothing in the class appears to reference types from them, so they are probably leftovers from earlier work. I'm cleaning up usings across the plugin. A sibling widget view model gets the same treatment, and other files move from Microsoft.Practices.ServiceLocation to CommonServiceLocator. Here I only drop the three unused directives. The remaining imports, including GalaSoft.MvvmLight.Messaging and ZenraRa.Messages, stay as they are.

Before removing each namespace, I'll confirm that no type in the file resolves through it. An extension method or an unqualified name could depend on one of these imports without it being obvious, and the IDE's unused-using analysis is a good way to check. Removing them may also show whether the project still needs those assembly references, but that needs a separate look. No behaviour changes, so the test is simply that the project builds and the existing tests still pass.